Several things go wrong in the FS2020 SimConnect layer. After switching aircraft, the payload stations and the plane editor still come from the previous aircraft, and setting a newly added station fails. After a disconnect and reconnect, writing a simvar no longer works. The payload-setting call refuses weights that would fit and still keeps a refused value in memory. The AI waypoint loop marks the wrong waypoint, and a second route call mixes in the old list. Rotation rates are requested in a linear unit, and events crash when nobody subscribes. All of these should behave correctly.

The payload bugs come from timing. When the polled data shows a new PlaneName, the code requests the "AircraftLoaded" system state, sets isFirstData and reads GetPlaneEditor straight away. The answer for the new aircraft has not arrived yet at that point, so the editor is read for the old aircraft. On the next tick that reports a station count, InitPayload2 runs against whatever config is loaded, and that config is probably still the old one. My fix is to set _curData.isFullLoaded to false on a switch and to read the editor in the AircraftLoaded handler, just before isFullLoaded goes back to true. The payload refresh then also waits for isFullLoaded, so it always uses the new aircraft's config.

InitPayload2 and SetupSetPayloadStruct also have to work more than once. Today they add to the definitions 300+i and SetPayload, and add to the Payloads list, without ever resetting them. A second aircraft would add a second datum to each definition and add duplicate stations. I will clear each definition before adding to it and start from a fresh Payloads list. The same kind of problem affects SetSOWaypoints, which adds another "AI WAYPOINT LIST" datum on every call, so it gets a ClearDataDefinition first. Its flag choice is also wrong: the comment says the second waypoint gets 0x500004, but the wrap-to-first flag belongs on the last waypoint, so the condition becomes i == wpts.Count - 1. Connect has a similar issue, because the set of registered write definition ids outlives the connection. After a reconnect, WriteSimVar believes its definition still exists. I will clear _writeDefIds where the new SimData is built.

The payload-setting path has two faults. PayloadWeights[i] is assigned inside the summing loop, so it changes before the limit check, and a refused request still leaves the new value in memory. The check also compares weight > MaxGrossWeight - sweight, but sweight already includes the new weight, so that weight is counted twice. I will test reste < 0 and write the weight only after the check passes, keeping the same "KO:Poids maxi.atteint" message. An alternative would be to keep the old comparison and subtract the weight from the sum first. Checking the sum directly is clearer and matches what the comment says the check means.

There are smaller fixes too. RaiseFSEvent.Invoke throws when there are no subscribers, so every call site switches to ?.Invoke. The three "Rotation Velocity Body" variables are requested in "feet per second", which is not an angular unit, so they become "degrees per second". Any consumer of those values probably needs a look for scaling. One try/catch swallows its exception and then returns true, and it should return false on failure.

A few edge cases need attention. The waypoint flag for a single-waypoint route now lands on index 0. With a station count above 20, the count is still capped at 20 in InitPayload2, and the write-back loop is bounded by both the PayloadWeights length and 20. On disconnect, clearing _writeDefIds only at Connect is enough, because definitions cannot be used without a connection.

The tests should pin down several behaviours. After an aircraft switch to a config with a fourth station, PlaneEditor should reflect the new config and Payloads should list four stations. Setting the new station should reach PAYLOAD STATION WEIGHT:4. A payload that fits should be accepted, and a refused one should leave the weights unchanged. The waypoint flags should be { 0x100004, 0x100004, 0x500004 }, and a second two-point route should replace the first one. Finally, a disconnect followed by a reconnect should still let WriteSimVar change LIGHT CABIN.